There is no coverage today for entering a cheque through the cheque part of a receipt voucher. A user creates a new receipt, switches the row to a cheque type, enters an amount, picks the customer, then fills the first blank cheque row with amount, number and bank and clicks another row. We want a page-level test showing that the cheque total updates, the voucher saves, and the cheque is stored with its amount, the chosen bank and a Ready status. This is the main path for recording customer cheques, and a silent failure here loses money records.

The page tests already drive the voucher page through bUnit: they sign in, create accounts with NewAccount, render PageVoucher with a PageMode and an Id of "New", and pick accounts through the dialogs helper. The cheque part of the receipt is the piece nothing exercises yet. Its first blank row takes the amount, number and bank, and the row is committed when another row is clicked. It is easy for that row to look correct in the grid and then never reach the session, or to be stored without its bank or status. So the need is one end-to-end test that goes from the UI down to the stored VoucherChequeVO.

For setup I reuse AccountsBusinessTests.NewVoucherProperty for a Receipt property and point AccountBank and AccountOpposite at a "Cheques due" account. AccountDiscount gets its own account, since the property probably needs one to be merged through VoucherPropertiesDAO. The BankVO has to be persisted with its own account because the cheque row's select lists banks by name. I find that option by its text and pass its value to Change, so the test does not depend on how ids are formatted. The voucher type select is found by its "VoucherTypes" text and set to the integer of VoucherTypes.Cheque, and I reach it by expanding the "▸" button first.

The grid and the cheque part render asynchronously, so every first interaction goes inside WaitForAssertion. That includes the row click before typing, because the editor inputs may appear only after the row is focused. The order of inputs in a cheque row is an assumption: the first is the amount and the second is the number. If the layout changes that index will fail loudly, which is acceptable. Clicking Cheque(1) is the deliberate edge case, since moving to another row must keep the first row's values rather than throw them away. Waiting for "Cheques Total : 300" shows the page accepted it before I save.

After Save I use Until to wait for exactly one non-deleted voucher with one row. Then I open a session through RepositoryBase and query VoucherChequeVO by the unique cheque number, so other tests' data cannot interfere. The test pins LocalAmount to 300, chequeStatus to Ready, and the bank id as one tuple. No production code changes come with it. If the test exposes a failure, the fix belongs in the voucher page or its save path, and that still needs a look.